Nothing in the battle tests checks the thunder-ball point. A thunder-ball point placed in a stage scene with its default monster id should drop a ball monster. That ball should then blow up through its skill shortly after. If this drop-and-blow-up behaviour breaks, it should fail in the tests, not show up in play. A regression test covering the whole sequence is wanted.

The tests next to this one build a battle world with BattleWorld.Begin, a monster bundle, the terraces and a hero. Then they drive frames. I can reuse that setup. The thunder-ball point probably spawns its monster when it is enabled, under the scene it sits in. So I find the shown sub-scene "Scene_01" and create an inactive GameObject named "ThunderBallPoint" parented to it. I give it a BoxCollider2D as the drop area and add the ThunderBallPoint component without overriding anything, so its default monster id applies. Only then do I activate the object. Adding the components while it is inactive keeps the collider size in place before any spawn logic runs. I also clear the terrace data first, which probably keeps leftover map state from another test out of this one.

The test should pin down three things. A NewMonsterControl appears within 400 frames via EventWorld.RunUntil. Its monsterID is 16, which matches the loaded bundle. Its skill at index 0, fetched through getSkillData, has ID 3001 and has lastExecuteTime above zero after about 3.5 seconds of frames. That last check proves the ball actually blew up. Showing only that it fell would not be enough.